Several spots in the invoicing code carry type casts that add nothing, such as converting the next invoice number to long or wrapping the invoice-reference division in an extra long conversion. They make simple expressions harder to read and hide what the real types are. The casts should go, with invoice numbering and the printed reference (for example "12" for 1234567 at a maximum of 100000) staying exactly as they are.

Right now the non-redirected path sets invoiceNr from NextInvoiceNumber through an explicit (long) cast. The reference in SignAllInvoicesNotSigned, and the same rule in the single-invoice signing path, is built by dividing the invoice number by GlobalVars.Setting.MaxInvoiceNumber, casting that to long, and formatting it with "0". The casts only do no harm if the types are already integral. I still need to confirm that NextInvoiceNumber yields a long and that invoiceNr, InvoiceNumber and MaxInvoiceNumber are integral. If they are, the division already truncates toward zero, which is what the outer long cast did, and ToString("0") on a whole number prints it unchanged. The risk I have to rule out is MaxInvoiceNumber being decimal or double. In that case the quotient would be fractional, and the "0" format rounds rather than truncates, so 1299999 would give "13" instead of "12". That would silently change the reference on signed invoices, so I only drop the cast after checking the type.

This is part of a wider pass removing redundant casts elsewhere in the project, including string, int and nullable casts, so this file should simply follow the same pattern. A test should pin the reference strings from the comments, 1234567 giving "12" and 250012 giving "2", plus a value just under a boundary such as 1299999, which must still give "12". It should also check that invoiceNr after a reset equals NextInvoiceNumber when redirectPosNr is not greater than zero.